A warp destination that is tilted to look down currently turns the player's view the wrong way, and out-of-range look angles can still tilt the camera past its limits. Also, when the server rejects a client's reported position, that bad position should not spread any further. Views and positions should stay consistent.

The rotation setter passes euler.x straight into VerticalLookAngle. Euler x runs from 0 to 360 and is positive when looking down, while the look angle is positive when looking up. So a destination pitched 10 degrees down gives +10, which means looking up, and a slight upward pitch gives about 350. I convert the value instead: if euler.x is above 180, the angle is 360 minus euler.x, otherwise it is -euler.x. The VerticalLookAngle setter has a related bug. It stores the clamped value but builds viewTransform.localRotation from the raw value, so the camera can leave the range between minLookAngle and maxLookAngle. It should use verticalLookAngle.

In the server-side position check, a difference of at least maxPositionDifference triggers RpcCorrectPosition. However, the local position variable keeps the client's rejected value, and the code after the check, starting with the correctsSimply branch, probably buffers it or passes it on. I reassign position to the server's transform.position so that only the server's value continues. A test should warp onto a destination rotated 10 degrees down and assert that VerticalLookAngle is about -10 and that the camera's forward vector points downward.